The energy/double-coins countdown on the canvas shows the wrong hours once 100 or more hours remain: only the first digit of the hour appears. Three screens (canvas, run and end) each format this countdown with their own copied digit-by-digit code, and the copies differ. All three should show the same correct hh:mm:ss countdown.

UICanvas turns DoubleCoinsCountDown into hours, minutes and seconds strings, then builds "{0}{1}:{2}{3}:{4}{5}" by parsing single characters back into ints. For hours it only handles a length of exactly 2. A three-digit hour falls into the one-digit branch, which prints 0 followed by the hour's first character, so 100 hours shows as "01". UIRun and UIEnd use a variant that checks hours of length 2 or more and keeps every digit except the last, so they show large hours whole. The same value is therefore rendered differently depending on the screen. The digit-splitting approach is fragile too: a negative value yields strings like "-5", and int.Parse("-") would throw.

I will not patch the length check in UICanvas alone. Instead, all three screens should call one formatter, Saver.TimeCycle, so the rule lives in one place. UIRun and UIEnd switch over at the same time. A test should cover 3725 giving "01:02:05", single-digit fields, zero, and an hour count of 100 or more. It should also settle whatever the formatter does with a negative countdown.